The production planning queries in the data-access layer have no test for the turn of the year. When the current running week is late in December (for example week 50), its object week can fall in January of the following year. We want a test that runs against the configured database and proves that the minimum date month, the job dates, the object year and week, and the object week info are all found from the next year's January data. That is the case most likely to go wrong, and nothing checks it today.

The existing tests in this class only cover argument checks, such as `ImportEMPWeekPlan` throwing `ConcurrencyException` and `ProcessEMPWeekData(null)` throwing `DataAccessException` with "参数dicParam为空". Nothing exercises the SQL behind `DProduceMethod`'s week queries. The risky case is the mapping in `t_ve_bu_emp_w`, where a running week (`pass_count_week`) points to an object week and object year that can sit in the next calendar year. A query that assumes the object year equals the job year, or that the object month follows the running week's month, would quietly return nothing or the wrong month in December. That is what a test needs to pin down.

I want the test to own its data instead of depending on whatever rows the configured database happens to hold. It seeds a December master `EMG1` for this year and a January master `EMG2` for next year. It adds a detail row for today at running week '50', another 14 days out at week '02', and one week-map row saying week 50 maps to object week '02' of this year. The setup and the delete script go through `ConfiguredSqlTests.Execute`, which is probably an existing helper that runs raw SQL against the test connection; I still need to confirm how it is set up. A small wrapper runs setup, then the check, then cleanup in a `finally`, so a failing assertion doesn't leave the `EMG`/`EDG`/`EWG` rows behind for the next run.

The assertions cover four things. `GetMinDateMonthInfo` returns today plus 14 days formatted as yyyyMM. `GetJobDate` with empty parameters returns exactly the `EDG2` row. `QueryObjYearAndWeek_New` returns a single row of "02", next year, "01". `GetObjWeekInfo` returns a single row whose `JOB_YEAR` and `JOB_MONTH` are next year and "01". Using `Assert.Single` rather than checking the first row also proves the December row is not being picked up as well.

There are edge cases to keep in mind. The seed uses the database's `current_date` while the expectations use `DateTime.Today`, so the database and test clock have to agree on the date. The month for `EMG2` is hard-coded to '01' while the detail row is `current_date + 14`, so the test describes the December scenario rather than matching the real calendar on every run day. The new `using` directives for `System.Data`, `System.Linq` and the data library support `DataRow` and `Cast<DataRow>()`. No production code has to change for this.